The BACS transfer run in the purchase ledger payment options writes the transfer file and offers to print remittance advices, but it never records the payments. After a run, the paid invoices stay outstanding, the supplier balance is unchanged, and the bank account in the nominal ledger is not credited. Staff have to post each payment again by hand or the ledgers disagree with the bank. The run should post each BACS supplier's payment the way a normal supplier payment does, allocated to the invoices selected for payment. A test should cover this end to end.

The BACS branch of PaymentFilterForm builds the file from the suppliers whose items are selected. It writes the file, shows a summary message and then asks whether to print remittance advices. That is all it does. Nothing is written to tblPLTranHeader, the supplier master, the nominal summaries or the payment link table. The selected invoices keep their unadjusted amounts. So the fix belongs in the form: collect each supplier code as its line goes into the file, then post a payment per supplier. The posting should match the supplier payment screen, a PYT entry allocated to the selected items, with bank, discount and control lines in the nominal ledger when the ledger is linked. I want one transaction per supplier so one failure does not leave another half-posted.

Order matters. The remittance advices list the items still selected for payment. If I post first, the advices would come out empty or wrong. So the print question stays first and posting follows it. The summary message then moves to the end and also reports how many payments were posted.

In this test class, the new test needs a purchase invoice to pay. The batch invoice test already builds one inline through BatchInvoice and its grid. Rather than copy that block, I'll lift it into a helper that takes the supplier, reference and net amount, and have the existing test call it with "TBP01", "TBPREF" and 200. The behaviour of that test stays the same.

The BACS run opens RemittanceAdviceOptionForm with ShowDialog, which blocks the test. The ledger card test already deals with this kind of modal form: it starts a Timer at 300 ms, finds the visible form of the right type in Application.OpenForms, reads it and closes it. I'll make that a generic helper over the form type, with an optional callback to read the dialog before closing it. It starts the timer, runs the step through Company.AnsweringDialogs and returns what that reports. The ledger card test becomes a call to it that pulls the grid's DataView into a table. The BACS test uses it just to close the options form. Probably AnsweringDialogs answers the Yes/No print question, which is why the options form opens at all. That still needs a look, as does whether AddAccount already accepts a payByBacs flag or needs one.

The BACS test sets up a supplier paid by BACS and posts a 100 net invoice at standard VAT. It marks that invoice selected for its full unadjusted amount with no amended discount. It sets GlobalVeriables.gstrHostCurCode to the supplier's currency, probably because the filter selects by host currency. Then it runs the form with ReportFilterType "BACSTranfer" over that one supplier.

The test should pin down every side of the posting. The invoice's curUnAdjustAmount is 0. There is exactly one PYT header, at -120. The supplier's curCustBal is 0. Account 1200 gains 120 net credit against a baseline read before the run, since other tests touch the same account. There is exactly one tblPLInvPaytLink row for the supplier.